Wherever the code builds a reference to a cell or range in an external workbook, the local variables have misleading names. The variable holding the file name is called `strPath`, and the one holding the folder plus a trailing backslash is called `DoublePath`. This makes the string that assembles the `'folder[file]sheet'!ref` form hard to read and easy to get wrong when editing. The same pattern appears in many places in the file. Please give these variables names that say what they hold, and keep the resulting reference strings exactly as they are now.

The same block appears in several methods. Each one casts the owning workbook to `ExternalWorkbook`, reads `Path`, and splits it with `System.IO.Path.GetFileName` and `System.IO.Path.GetDirectoryName`, appending a backslash to the directory. It then concatenates a quote, the directory, the file name in brackets, the sheet name, a closing quote, `!`, and a cell or range reference. The reference comes from `GetReferenceA1()` in some places and from a prebuilt `strRef` in others. The sheet comes from `context.Sheet`, `cell.Worksheet`, `r.Worksheet` or `arg.RangeValue.Worksheet`, depending on the method.

The problem is only naming. `strPath` holds the file name, not a path. `DoublePath` holds the folder, and I can't tell why it has that name. There is also a local called `Path` that shadows nothing important but sits next to `System.IO.Path`. All of this makes the concatenation read as if the path went into the brackets. I'll rename `strPath` to `strFile` and `DoublePath` to `strFolder`, matching what each holds and the existing `str` prefix on `strRef`.

I could pull the whole block into one helper that takes a worksheet and a reference string, since it is repeated almost word for word. That would be the bigger cleanup, but the task asks only for clearer names with identical output. A helper would also have to handle the comment in the first block: a null cast makes reading `Path` throw, and the method then returns false. Moving that throw into a helper could change where it is caught, which would need checking in each caller. Keeping the edit to renames in place avoids that risk. I'm leaving the `Path` local name alone as well, because renaming it touches more lines and it isn't the confusing part.

The renames are purely local, and each block declares its own variables inside its own braces. So there are no collisions with other identifiers in those scopes, as long as nothing else in the enclosing scopes is already called `strFile` or `strFolder`. I should confirm that before compiling, since a clash in an outer scope would be a compile error in C#. The string pieces and their order stay the same, so the produced references stay the same. That includes the edge behaviour for a path whose directory is empty or null: `GetDirectoryName` returning null still concatenates as an empty string before the backslash, exactly as now. The null-workbook case still throws on `.Path` as the comment describes, and I am not changing that handling.

I need to update every occurrence, including the ones that build from `strRef` rather than `GetReferenceA1()`. A missed one would still compile, but it would leave the inconsistency in place. A search for `DoublePath` and `strPath` afterwards should come back empty.

For a test, it is worth pinning down the exact output string for an external workbook reference. For example, a workbook at a folder path with a file name and a named sheet should produce the quoted folder, the bracketed file, the sheet name, then `!` and the A1 reference. That should be checked for both a single cell and a range. Such a test guards against the two values being swapped during the rename, which is the one mistake this edit could plausibly introduce.